The gradient painting in this control names its colours `cb` and `color`, which says nothing about their role. The rest of the reports code is getting the same treatment for cryptic names. The colours should read as the start and end of the gradient, with rendering unchanged.

OnPaint calls base.OnPaint first. It then builds two colours at alpha 64, LightGreen and DarkBlue. It creates a LinearGradientBrush over ClientRectangle at 10 degrees, fills the rectangle with it and disposes the brush. The colour variables are called `cb` and `color`. Neither name says which end of the gradient it is, and `color` is generic enough to be confused with the type. The brush constructor takes the start colour and then the end colour, so I'm renaming them `startColor` and `endColor` to match those roles.

This is a pure rename and the argument order to the brush stays the same, so the painted result should be identical. I'm leaving the explicit Dispose alone rather than switching to a using block, because that would change structure beyond the naming cleanup. The variables are locals, so nothing else needs updating. No behavioural test applies; it only has to compile, and a visual check should confirm the same green-to-blue tint.